The coin collision helpers in the Coin script count passing checks in a local integer called `flag`. The name says nothing about what it holds, so readers have to trace each branch to see it is a tally. The magnet-pull block in Update also stores the result of MoveTowards in a temporary named `dir` before assigning it, but the value is a position, not a direction. I want these spots to read clearly without any change in gameplay behaviour.

CheckPointWithPlane increments a counter once per passing CheckPointWithPerpendicularLine call. CheckCoinWithPlayer increments one per passing plane check across three axis pairs. Both return false when the counter is `<= 1`. So the plane check needs both axes, and the player check needs at least two of the three planes. The variable really is a hit count, so I'll call it `hits` in both methods. I'm keeping the `<= 1` comparisons and the increments exactly as they are, because the goal is clarity and not a change to the collision rule. In the attactByCiTie branch, `dir` holds the result of Vector3.MoveTowards from the coin toward SystemControlIns.Trans_Player's position with maxDistanceDelta 2.0f. That is a new position, so the name misleads. I'll assign the call straight to transform.position, since the temporary serves no other use.

I'm not touching the odd spellings like attactByCiTie. They are probably referenced elsewhere, and renaming fields could break serialized data, so they still need a look before any rename. Other scripts are getting similar naming cleanups, but nothing in this file depends on them. Nothing observable should change. A quick play check should confirm that coins still register when two of the three planes overlap, and that magnet pull still moves a coin at most 2 units per frame toward the player.